The scene-switching code disagrees with itself about the names of fade states and modules. Across the adventure buttons, battle buttons, title, tutorial, initial and sync screens, the idle fade state and the target modules are spelled several different ways, so these callers do not agree with one another. In the adventure button, the stage-start paths for normal, activity and compete battles need to use the same idle-fade check and the same module names as every other caller. Starting a stage should still play the opening scenario when one exists and otherwise go straight to battle.

Right now the adventure button has four tap handlers. Each one returns early unless `TFadeSystem.Instance.FadeType` equals `TFadeSystem.FADE_TYPE.FADE_NONE`. The stage-start code then branches on `TGlobal.s_BattleType` (normal, `ACTIVITY`, `COMPETE`). It looks up `TScenarioDataCenter` with the selected stage's `TalkId1` (the selected special stage's for `ACTIVITY`). If there is no scenario data it calls `ReadyChangeModule` with `TModuleSystem.MODULE_TYPE.MIDDLE`. If there is, it sets `TScenarioUI.s_ScenarioID` and asks for `TModuleSystem.MODULE_TYPE.SCENARIO`. Both calls use a 1f delay and pass the callback.

The problem is naming. The fade and module names here are one of several dialects in the project. Other files use `FADE_FINSIH`, `CLOSE`, `FADE_STATIC`, `TYPE.WORK`, `MODULE_ID.*_MODULE`, `MODULE.*` and `MODULE_LIST_TYPE.*`, all for the same ideas. The project is moving to one vocabulary: `TFadeSystem.FADE_TYPE.NONE` for "no fade running" and `TGlobalEnum.MODULE_TYPE` for module targets. This file has to follow, or it stops agreeing with the shared definitions.

The fade guards are a straight rename. The idle value is now `NONE`, and I keep the "not equal, so return" form. The four handlers still reject taps while any fade is in progress, which stops a module change from being queued twice. The scenario branch maps to `TGlobalEnum.MODULE_TYPE.SCENARIO`.

The no-scenario branch needs more thought, because `MIDDLE` is not obviously a battle. I'm pointing it at `TGlobalEnum.MODULE_TYPE.BATTLE`. The tutorial stage-start code in the game manager already does exactly that when its scenario data is null. That makes "no opening talk, go straight to battle" the consistent behaviour, and I'm not keeping a separate intermediate target for this one caller. If `MIDDLE` did extra work on the way in, such as loading or team setup, that work needs a look so it still happens once the battle module opens. I'm leaving alone the team index that is sent to the server on every path afterwards.

This only compiles if the shared side is in place. `TFadeSystem.FADE_TYPE` has to have a `NONE` member. `ReadyChangeModule` has to accept the `TGlobalEnum.MODULE_TYPE` value together with the float delay and the callback. Other callers pass the enum cast to int, so that overload and the int one should resolve the same way; I want to confirm that before trusting it. The battle, title, tutorial, initial, sync and game-manager callers switch to the same names in the same pass. Some of them used `== CLOSE` or `== FADE_STATIC` as their idle test, so their guards change meaning a little. That is theirs to check, but I'll note it.

A test should check three things. First, with the fade idle, each battle type opens the scenario module when talk data exists for `TalkId1` and the battle module when it does not, with the 1f delay and the callback passed through. Second, while a fade is in progress, all four tap handlers return without asking for a module change. Third, `TScenarioUI.s_ScenarioID` is set to the selected stage's (or special stage's) `TalkId1` only on the scenario path.